Two ribbon buttons do nothing when they are clicked. "btnDefaultInformation" should open the same about-your-licence view as the insert-licence and about-licence buttons. "btnTabExplorer" should open the Tab Explorer. This matters now because the command center lists every ribbon control that has an action. Dead buttons would show up there, or be hidden from it.

The shared handler for buttons that every application has covers the help pages, the website, the licence buttons and BtnSettings. For any id it does not know, it returns false. "btnDefaultInformation" and "btnTabExplorer" are not among those cases. The command center now builds its list from the ribbon constants' controls rather than from the action register, so ribbon-only controls like these become visible and have to run. I will add "btnDefaultInformation" as another fall-through case beside btnInsertLicenseKey and btnAboutYourPowerUserLicense, so all three open the licence view. For Tab Explorer I will not write a second open path. I will fetch the "explorer.open" action from IPuActionRegister and execute it with a null parameter, so the button and the keyboard shortcut share one implementation. I will also update the summary to mention Tab Explorer.

One thing still needs a check: that "explorer.open" is registered in every application that reaches this handler. If it is not, GetAction may fail. Tests should click each new id and assert that it returns true and opens the expected view or explorer.